Two gaps in network monitoring need fixing and covering with tests. First, a device's port and web monitors (web page, JSON, TCP, certificate, FTP and similar) only run in the statistics poll when the device also has an SNMP credential. A device that is up and has no SNMP credential never gets them polled. Second, a JSON web page monitor whose target field holds a decimal number, such as 17.5, records no value; only whole numbers work. Both should just work. The network monitor test should prove it without setting up any SNMP credential.

The network monitor test adds a batch of port and web monitors to a device and brings up local HTTP, HTTPS and FTP servers. It then runs the statistics poll and checks what gets stored for each monitor. Right now it builds a `DeviceCredential` of type SNMP with a read community and links it through `CredentialSNMP_ID`. It then deletes the credential in the `Finally` block. The comment explains why: the poll only runs the port monitors of a device that is up and has an SNMP credential. None of these monitors talks SNMP, so the credential is a workaround for a gate in the wrong place, not something the test needs.

The cause is in the statistics poll in `SyslogHost`. The block that runs the non-SNMP monitors sits inside the SNMP credential checks because an `End If` closes too late. The WMI block already has a comment saying it was placed outside those checks so it runs without an SNMP credential. The port monitors should get the same treatment. I'm closing the credential condition right after the SNMP-specific work rather than adding a second path for credential-less devices. That keeps one poll loop and still leaves the device status and the statistics settings as the gates. The settings still set are `Status` Up, `StatisticsEnableSNMP`, the interval of 1 and `AvailabilityTimeout`.

Once that is fixed, the test should stop hiding the bug. I'm dropping the credential: its creation, the `CredentialSNMP_ID` assignment and the `DeleteDeviceCredential` cleanup. I'm rewording the comment to say the device has no SNMP credential. If the gate ever moves back, the web, json, tcp and ftp assertions fail instead of passing quietly. Device cleanup through `DeleteDevice` stays as it is.

The second problem is in the JSON monitor's type switch in `networkMonitors`. The `JTokenType.Float` case is empty, so a decimal token falls out without a value. The integer branch already fills `respData` with a value and `"OK"` status and returns. I'm giving the float branch the same shape, with `CDbl` on the token. That is simpler than turning floats into strings or rounding, which would lose the decimals the user asked for. `DataType` stays `"Integer"` like the integer branch, probably because that is the label the storage path expects for numeric data. I'll check that before settling on it.

For the test, I'm extending `data.json` to hold a `ratio` of 17.5 next to the existing `value` of 42. The existing `json` monitor keeps reading `sensor.value`, so the integer path stays pinned. I'm adding a `decimal` monitor of type `WebPageJSON` on `sensor.ratio` with the same parameter shape, `",,,HTTP,..."`. Since 17.5 has a fractional part, Newtonsoft should parse it as a float token, which is exactly the case under test.

The assertion should check the stored data row, `d.avgval` equal to `"17.5"`, not just the monitor's status. A fix that returns success but truncates or drops the value would otherwise pass. One thing still needs a look: how `Stored` turns the column into a string. If `avgval` is a fixed-precision column, the text might come back padded, like `17.50`. In that case the expected string has to match the column's format while still showing the value was not rounded to 17 or 18. The other assertions stay unchanged: the 404 status, 42 as the JSON `lastvalue`, the certificate trust match and the FTP `"Up"`.